In the custom drop-down combo control, choosing the DropDownList style breaks focus: the control always hands focus to its inner input textbox, which is hidden in list style, so the control cannot take focus properly. Separately, Text should report what the user actually typed.

Right now OnSetFocus unconditionally calls txtInput.Focus(), on the assumption that the display textbox is always the place to edit. When _dropDownStyle is ComboBoxStyle.DropDownList that textbox is probably hidden, so focusing it fails or lands on an invisible control. I'll focus txtInput only when the style is not DropDownList and otherwise fall back to base.OnSetFocus(), letting the base control keep focus the usual way. I'm keeping the existing redirect for the other styles rather than rewriting the focus handling.

The Text getter currently returns base.Text, which can lag behind what the user typed into txtInput, since the setter pushes values into the base but typing does not push back. I'll read txtInput.Text when txtInput is non-null and use base.Text otherwise, which covers access during construction before the textbox exists. Tests should check that focus in DropDownList style stays on the control, and that Text matches typed input in the editable styles.